The SalaryGUI sources carry many using directives that are no longer needed. Some bring in namespaces that probably also define a ColumnStyle type, so the plain name ColumnStyle is ambiguous or risks becoming so. The wanted outcome is a cleaner set of imports, with grid column styles that resolve unambiguously to the Infragistics type.

In this file the dropdown setup assigns ugc.Style = ColumnStyle.DropDownList. It relies on Infragistics.Win.UltraWinGrid being imported and on no other imported namespace exposing a ColumnStyle. The file also imports several CALLAREL namespaces that look unused: Library.Enumerations, SalaryGUI.Infragistics, Structures, SalaryGUI.Common and Library.Structures. Any of these could define a clashing ColumnStyle, and one, SalaryGUI.Infragistics, has a name that could shadow the Infragistics root from inside the CALLAREL.SalaryGUI namespace. That needs checking, because I am about to write the fully qualified name.

I plan to drop the unused imports and fully qualify the style as Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownList. Other files in this cleanup either qualify at the call site or add a using alias for ColumnStyle. I am qualifying here because there is only one use in this file. The alias suits files with many uses. The remaining references (Color, UltraGridColumn, the CALLAREL.Library, Constants and SalaryLogic types) still need to compile. The real test is a clean build, plus confirming that the column still shows as a dropdown list.